The test suite builds the same gradient gallery button, with system gradients loaded and joined the way UCGradientColor does it, separately in more than one test. It also defines the same LineSettings finder twice. This duplication should be removed so that each piece of setup lives in one place and the tests cannot quietly drift apart.

Today GradientPicker_IsSizedToShowTheLibrarysGradients and GradientGallery_UpdatedTwice_KeepsThePickerInItsDropDown each write out the same steps. They create a GradientCollections, call InitWithSystemGradients, hand its Data to a GradientItemsDisplayer, construct a SelectGalleryItemButton, call Init, and then call UpdateContent. The private LineSettings helper, which searches the control tree for a LineSettingsControl, is also copied into two test classes. I'll put the gallery setup in one internal static factory in UtilityDropDownTests that returns the initialized button, and the sizing test will call it from there. LineSettings moves into the shared helper class next to Get<T>, which means that file now needs a using for minoTec.Controls.

The caller keeps ownership of the button, so every call site still wraps it in a using block and disposes it. The factory already calls UpdateContent once. That means the "updated twice" test must make only one more UpdateContent call of its own, so it still exercises a second update and no more. Its comment should say "again" so this stays clear. The assertions themselves stay the same. Both tests should behave exactly as before: the picker in the drop-down is sized to fit its items, and it survives a repeated update.